Edge directions on column geometry use side names (left, right, top, bottom) that depend on which axis they belong to. This makes the orientation check for a column's contour easy to get wrong. Directions should be expressed as a sign along each edge's own axis, with contours oriented consistently for both axes.

Right now the orientation step builds a diagonal Matrix(x, 0, 0, y). x stays 1 when EdgeY is null or points Left, and y stays 1 when EdgeX is null or points Right. The slab geometry code reads EdgeX only as Top or Bottom, so comparing EdgeX against Right looks like a mismatch. That probably means any present EdgeX flips y, whatever its side. Side names that only make sense on one axis invite this kind of slip. Moving the direction type to a sign per axis removes the ambiguity. I could keep four names and fix just this comparison, but that leaves the same trap for the next caller.

Under the new scheme EdgeY Left becomes Negative, EdgeY Right becomes Positive, EdgeX Top becomes Positive and EdgeX Bottom becomes Negative. The edge-distance and edge-point code in the slab plan geometry classes needs the same translation. Here, a Negative EdgeY keeps x and a Positive EdgeX keeps y, and the early return when both edges are null stays as it is. The existing comment about a Right EdgeY with no EdgeX giving (-1, 0, 0, 1) still holds, since Right becomes Positive. A test should cover each of the four single-edge cases plus a corner with both edges set, checking the matrix signs. In particular, a Positive EdgeX should leave y unflipped and a Negative EdgeX should negate it.